In the accuracy calculation function editor, unchecking the "show MOD" option has no effect on the specification item's stored parameter. The item keeps the old mod setting. Toggling the checkbox should update the stored value right away, as the raw-data and accuracy fields already do.

In the CalculateAccuracy control, the constructor hooks ControlChanged onto the TextChanged events of comboBoxRawData and comboBoxAccuracy. That handler probably rebuilds the parameter string and writes it back into the item's key/value entry. checkBoxShowMOD has no such hookup, so flipping it never reaches ControlChanged, and the stored "mod:" value stays stale until some other field changes. The simplest fix is to subscribe ControlChanged to checkBoxShowMOD.CheckedChanged in the same spot. That keeps one path for serializing the editor state, rather than writing a separate handler just for the checkbox. I should still check that ControlChanged reads the checkbox when it builds the "mod" part.

For the test, I build a specification item from the script and add an empty "Accuracy" entry. I then attach the function with a parameter containing "mod:1" and uncheck checkBoxShowMOD, found through Controls.Find. The test asserts that item.Items[0].Value contains "mod:0", which confirms the toggle is written through to the item.